Pressing the "default configuration" button resets the sizes and positions of the on-screen buttons and stick, but the app afterwards still treats the layout as customised. Restoring defaults should leave the app recognising that the default controls are active, so the reset actually sticks.

In defaultConfiguration I play the click sound, set estadoApp.estApp.defaultControls to true, write the default sizes and positions into estApp, and then push the same defaults into the sliders (slideSize2, slideVertical2, slideHorizontal2 and the others). The comment I'm adding states the cause: assigning a slider's value fires its change callback, and those callbacks mark the layout as custom. So defaultControls gets set to true and is then immediately reset by the very sliders I'm updating. I'll still check which callbacks are wired, to confirm that each one clears the flag.

The smallest fix is ordering. I set defaultControls to true only after every slider has been assigned. The other route would be to silence the callbacks, either by setting values without notification or by adding a guard flag. That touches more code and risks skipping other side effects the handlers may have. Nothing else needs to change. A test should call defaultConfiguration after a custom layout and assert that defaultControls is true and that the sizes and positions equal the defaults.